In the banded grid of the expansion/coefficient table, rows already in the table get validated, but a new row being typed into the new-item row skips that validation entirely. Users can commit incomplete data that way. A new row should be checked once the user has typed anything into it, while a new row left untouched should still pass silently.

The row-validation handler gets the row through bandedGridView1.GetDataRow and casts it to 拆扩更系数表Row. It returns early when the row is null or when its RowState is Detached. The new-item row stays detached while it is being edited, so the checks further down, which can show one message per empty end, never run for it. The existing comment says the exclusion was deliberate. The only reason it gives is that the new-item row is still detached while it is being typed.

I still want to skip the untouched case, but only that case. So for a detached row I compare every column against its DefaultValue and ignore AutoIncrement columns, because their generated values always differ from the default. If any value differs, the row counts as typed into and validation goes on. I use object.Equals because a DBNull value against a DBNull default compares equal, which a reference comparison might not do for boxed values. A test should cover three things: leaving an untouched new row raises no message, a partly filled new row triggers the checks, and an attached row behaves as before.